The config manager that reads the device's provisioning settings from YAML and TOML files is hard to read. Every YamlDotNet node type is written with its full namespace, and the TOML parsing wraps the parsed model in a cast that adds nothing. This noise hides the actual logic of reading the `provisioning` section and its attestation fields. I want this code tidied to the same plain, short style being applied elsewhere in the project, with exactly the same parsing behaviour and results.

Right now the YAML branch creates a fully qualified `YamlDotNet.RepresentationModel.YamlStream` and loads it from the `StreamReader`. It then walks `Documents[0].RootNode` down to the `provisioning` mapping, spelling out `YamlDotNet.RepresentationModel.YamlMappingNode` and `YamlScalarNode` inline at each step, and the attestation case does the same again. The TOML branch casts the result of `Toml.ToModel(Toml.Parse(bytes))` to `TomlTable` before indexing `["provisioning"]`, and then casts that to `TomlTable`. The first cast is probably redundant because `ToModel` most likely already returns a `TomlTable`, so it only makes the line harder to read.

My plan is to add a `using YamlDotNet.RepresentationModel;` directive and use the short type names, and to drop the inner cast while keeping the outer `(TomlTable)` on the indexed value. That outer cast is still needed because the indexer returns an object. The file already imports `Tomlyn.Model`, so I should make sure no type name there or in the other namespaces clashes with `YamlStream`, `YamlMappingNode` or `YamlScalarNode`. I believe none does, but the compiler will confirm it. The same style is going into other files too, with `uint` in place of `System.UInt32` and a using directive instead of a `global::` qualified provider type.

None of this should change how the files are parsed. A test should load a sample YAML config and a sample TOML config. It should then check that `IdScope`, `Method`, `RegistrationId`, `SymmetricKey` and the TOML `source` value come out exactly as they do today.